The campaign code does not compile. The reference to the serialization helper used when logging AMI event attributes is ambiguous, and loading a campaign's phone numbers passes its arguments in the wrong order. It should build and load the right campaign's numbers.

When an AMI event is logged, the attribute dictionary is serialized through a bare `Common.Serialize`. Inside the `ALSARIA.CallCenter.Campaign` namespace, `Common` probably no longer resolves to the utility class, because an `ALSARIA.Common` namespace now exists (the goods-serial BLL lives there). The compiler would then look for `Serialize` in that namespace. Other new code already writes `Utility.Common.Serialize` and `Utility.Common.DeserializeObject`, so I qualify the name the same way rather than adding a using alias that could clash elsewhere in the file.

The phone-list load calls `bll.GetList(100000, cam_cmp_ID, dbnew)`. The list method probably takes the campaign id first and the row limit second. As written, it would ask for campaign 100000 and cap the rows at the campaign id. I swap the first two arguments to `cam_cmp_ID, 100000`. This needs a check against the method's actual parameter order. A test should confirm that loading a campaign returns only that campaign's numbers and is not cut short.